Closing this battle result window should reopen the mission-select map with the same data it had before. When the battle began from a guild mission, it should return to the faction mission window instead. Right now it looks those windows up by `ModuleType` values, but the rest of the window code is moving to `WindowType` IDs. Close has to land on the correct screen.

Today `OnClose` reads `Data` from `WindowManager.GetWindow((int)ModuleType.MT_MISSION_MAP)` before any window changes, so the map can reopen with the same data. If `GuildModelLocator.Singleton.isFromMission` is true, it shows `ModuleType.MT_GUILD_MISSION`, clears the flag, calls `base.OnClose` and returns. Otherwise it reopens `MT_MISSION_MAP` with the saved data. Window IDs elsewhere, including the sibling result window and the jump manager, are moving to `WindowType`. Casting `ModuleType` values here would probably point at the wrong or a missing window.

I keep the control flow exactly as it is and only swap the IDs. The map becomes `WindowType.WINDOW_SELECT_MISSION` and the guild mission becomes `WindowType.WINDOW_FACTIONMISSION`, the same mapping the other result window uses. The data read must still come before any window is shown. I still need to check that `GetWindow` for `WINDOW_SELECT_MISSION` never returns null before `.Data` is read. A test should cover both exits: with the flag set, the faction mission window opens and the flag is cleared. Without it, the select-mission window opens carrying the saved data.